The payment gateway types (the direct-payment request, the payment-window response, the card type enum) live in the Android project's Helpers namespace. They need to be shared from a core payment-gateway namespace so other parts of the app can use one definition. The demo payment screen must keep compiling and behaving the same.

DemoProcessPayment declares its request field as BRADEBEX.Droid.Helpers.PaymentDirectRequest and its PWR field as BRADEBEX.Droid.Helpers.PaymentWindowResponse, using fully qualified names. Once these types move to BRADEBEX.Core.PaymentGateway, those names stop resolving. I could write out the new full names at each use. Instead I'll add a namespace alias inside the Activities namespace that maps Helpers to BRADEBEX.Core.PaymentGateway, and shorten the fields to Helpers.PaymentDirectRequest and Helpers.PaymentWindowResponse. That keeps the lines short and puts the move in one place.

The catch is that the alias shadows the name Helpers inside this file. Any other reference here to something in BRADEBEX.Droid.Helpers that is written as Helpers.X, such as Settings or the request builders, would now bind to the core namespace and fail or pick the wrong type. I still need to check the rest of the file for that. Other files swap their using directives or cast eCardType to the core enum. The cast works only if both enums keep the same underlying values, and that still needs checking. JSON serialization of the request should be unchanged, since property names don't move. A build is the main check, plus a round-trip serialization test of PaymentDirectRequest.